The numbered step entry points (RunStepOne through RunStepTen) do not lead straight to the work they perform. Each passes through a *Core wrapper or an older helper name, so finding what a step draws takes several hops. This file also carries routines such as CountFilteredSelection and GetLeftText that nothing in it uses. I want each step to call its real drawing routine by its current descriptive name. Text and layer lookups should use the current helper names, and the unused routines should go. The samples should be easy to follow and build cleanly.

Right now every RunStepN method here holds a single call. Most go to a matching RunStepNCore method. RunStepSix goes to DrawOriginSolidPair, and RunStepTen, which has odd tab layout, goes to RunStepTenCore. Nothing in these wrappers says what the step does. The same problem shows up one level down: the text sample gets its string from GetSampleText, and CreateNamedLayerCircle gets its name from GetLayerName. Names like those mostly send a reader searching through the partial class. The other files in this change do the same kind of rewiring, so the wrappers across the class are being pointed at their real targets together.

I want each step to name its routine directly. RunStepOne calls AddTwoSolids, RunStepTwo calls ReportImpliedAndNewSelection, and RunStepThree calls AddDisplacedCircle. RunStepFive calls CountBlockSelection, RunStepSix calls AddSolidPair, and RunStepSeven calls PurgeTemporaryLayer. RunStepEight calls CreateNamedLayerCircle, RunStepNine calls CreateOffsetLayerCircle, and RunStepTen calls DrawAlignedDimension. The text lookups move to GetHelloWorldText and GetEncodedTextTen. I could instead keep the *Core layer and just rename it. That would still leave two methods per step and add nothing, because the wrappers take no arguments and hold no logic. Calling through directly is the smallest way to make the call graph readable.

AddDisplacedCircle is the one body that leaves this file while a step still calls it. It must be defined exactly once in another part of the partial class, and I still need to confirm that before building. Its behaviour should stay as documented in its comments. It runs only when gate 17140 is enabled. It sets the centre after SetDatabaseDefaults, and the displacement vector goes from (181.213, 59.67, 72.177) to (44.67, 85.192, 12.118). It appends the circle to model space. If a second copy survives anywhere, the class fails to compile.

CountFilteredSelection and GetLeftText go away. Nothing in this file calls them; I still need to search the rest of the project. CountFilteredSelection also had a real flaw. It builds a TypedValue array of length 149, then writes to indices 244 and 185, which would throw before any selection is made. Removing it is cleaner than repairing a routine no step uses. The helpers it depends on, such as GetFirstFilterValue, GetUtf16TagText, GetSelectionCountPrefix and GetSelectionFailedMessage, may now have no callers. They need a look, but I leave them alone here.

The new targets need checking too. AddTwoSolids, ReportImpliedAndNewSelection, CountBlockSelection, AddSolidPair, PurgeTemporaryLayer, CreateOffsetLayerCircle, DrawAlignedDimension, GetHelloWorldText and GetEncodedTextTen must each resolve to one static member with a matching signature. ReportImpliedAndNewSelection and CreateNamedLayerCircle are already visible in the class. The others I confirm by building. The old names, like RunStepOneCore and DrawOriginSolidPair, may become unreferenced after this. Whether to delete them depends on other callers, which I still need to check. I also don't touch the encoded byte tables in helpers like GetHeaderText; they are outside this task.

For tests, the key fact is that each RunStepN ends up running the intended routine. A test can spot-check the entities each step adds against the active database. For RunStepThree, that means one circle centred at (-130.433, 126.645, 56.045) with radius 58.84 when gate 17140 is on, and nothing when it is off. For RunStepEight, the layer is created once and reused on a second run, as its comment says. At minimum the project must compile with no duplicate or missing members. CountFilteredSelection and GetLeftText should no longer exist anywhere.